The local variable that holds the skin's resource namespace is spelled "skinNamspace" in both the Views method and the GetImage1 override of the GamersKeyboard skin code. The misspelling makes the code harder to read and to search: anyone grepping for "skinNamespace" finds nothing here, and the name looks like a mistake to every reviewer who reads it. I would like the variable given its correct spelling everywhere it appears in this file. Behaviour must stay exactly as it is: the same resource names, the same fallback to the built-in skin, and the same images and views returned.

In Views, a local string named skinNamspace is assembled in several steps. When the skinID is empty or null it becomes Namespace plus a dot, with skinID set to defaultSkinID. Otherwise it becomes Namespace plus a dot and an underscore. The skinID, with hyphens replaced by underscores, is appended next. The result is handed to ViewInterface, and if IsValidResource is false it is reset to the default skin namespace. Finally it is passed to ViewHelpers.GetInitializedView for both the resource prefix and the ".keyboard.ico" path. GetImage1 has its own local with the same misspelled name, built from Namespace and defaultSkinID and used to open ".gamers_keyboard_main.png".

The only problem is the name itself. I will rename the local to skinNamespace in both methods and leave every expression and string literal alone. Both variables are method-local, so nothing outside these two methods can refer to them, and no other file needs to change. I am choosing not to fold the construction into fewer statements or pull the shared prefix into a helper. That would be a behavioural refactor mixed into a spelling fix, and it would make the change harder to check.

The main risk is a partial rename that leaves one use behind. That would simply fail to compile, so a build catches it. I need to rename every use consistently: the declaration, both branch assignments, the append, the ViewInterface argument, the fallback assignment, and both arguments to GetInitializedView, plus the declaration and the stream path in GetImage1. No new test is strictly needed. An existing or simple test could still confirm that Views returns a view for an empty, a known and an unknown skinID, and that GetImage1 still loads the embedded PNG. Either way, the resource strings produced stay character-for-character the same.